The file-open dialog on the select-files page never reopens in the folder the user last picked files from. The remembered folder should be reused whenever it still exists, so users don't have to browse back to the same place every time.

The code loads the last folder from the value store under Constants.Registry_Pages_SelectFilesPage_OpenFilePath. The comment says it should be reused only if it still exists. The guard, though, calls File.FileExists on the value converted by Peru.Pathes.NativePathToUri. The stored value is a directory, so a file-existence check probably returns false for it every time. InitialDirectory therefore never gets set. There is also a mismatch in how the string is read: the guard treats it as a native path, but the assignment builds it with new Peru.Uri(lastFileDir), as if it were already a URI.

I'll switch the check to File.FolderExists, so it tests for what is actually stored. I'll turn the string into a URI with Utils.PeruUriFromString. That helper probably copes with whichever form the value was saved in, and it should keep the check consistent with the assignment. I still need to confirm that it accepts both native paths and URI strings. A test should cover three cases: a stored directory that exists sets InitialDirectory; a deleted directory leaves it unset; an empty or whitespace value is skipped.